While the music list is still filling, pressing a sort tab does not cleanly do nothing. The tab stays the same, but the sort direction still flips, so the list and tab state can disagree. Tab presses during the fill should be ignored completely until sorting is unlocked.

Right now, `SetMode` checks `m_bCanSort` only around the assignment to `m_tabMode`. Everything after it still runs while sorting is locked, including the direction logic. That logic flips between 0 and 1 when the active tab is pressed again and resets to 0 for a different tab. So a press during the fill leaves the tab alone but changes the direction. The comment near `m_bCanSort = true` in the fill coroutine even describes this as intended, but it leaves the direction out of step with the list being built.

I'll make `SetMode` return at the top when `m_bCanSort` is false, so the tab and the direction are only touched once sorting is unlocked. I could queue the press and apply it after the fill, but dropping it is simpler and matches the lock's purpose. The coroutine comment needs to change to say presses are ignored. I still need to check what `m_bCanSort` starts as, so the first fill behaves correctly. A test should press a tab while `m_bCanSort` is false and confirm that neither `m_tabMode` nor the direction changes. It should then confirm that a press after the fill still switches tabs and flips direction as before.